The kiosk content service crashes when the server hands back data that is partly missing. If the version info has no content timestamp, or the cached content has no risk list, update checks and risk queries throw instead of degrading gracefully. Kiosks should treat missing content as "nothing to update" and missing risks as an empty list.

Right now the update check takes `kioskVersions.Content` as `lastChangedUtc` and compares it with the client's version. It treats any difference as an update. When the server sends no content timestamp, that comparison has nothing real to work with. It probably either throws or flags a spurious update. Likewise, `GetAllRiskDtos` returns `_cachedContent.RiskDtos` directly, and `GetUnreadRiskDtos` runs LINQ on it. If the cache populates without a risk list, the second one throws and the first passes null to callers. The fix is a guard before `lastChangedUtc` is read: a null `Content` returns a plain `KioskUpdatesNeeded` with nothing flagged.

For the risks, I'd rather coalesce to an empty list at the two read sites than change how the cache is populated. Changing the population code would need a look at the deserialisation path, and guarding at the reads covers every source. The filtering semantics stay the same. A null `sinceUtc` still returns everything, and the bound stays inclusive (`>=`). Tests should cover a null `Content` giving no updates, null `RiskDtos` giving empty lists from both methods, and a risk whose `LastModifiedUtc` is exactly at `sinceUtc` still counting as unread.